The scene builders for the home page, the pause dialog and the level-complete dialog each repeat the same loop. It walks a button script's enum and creates one clickable child per value, named after that value, then sets the button's choice. Tests also need to build other menus that use the same pattern, such as the exit page dialog. Today each of them has to copy the loop again. I want one shared, public way to create "a button per enum value under a parent", usable from the scenes and from tests, with unchanged behaviour in the existing scenes.

Right now HomePage, the pause dialog setup and the level-complete dialog each run a foreach over System.Enum.GetValues of a nested enum: HomePage_ButtonClick.myEnum, PausedDialogue_ButtonClick.myenum and LevelComplete_ButtonClick.myenum. For each value they call Child<T>(parent, value.ToString()) and set select_Button to that value. The parent is null for the home page and the dialog object for the other two. The only things that vary are the component type, the enum type, the parent, and how the value gets assigned. The test suite wants to build an ExitPage dialog the same way, with ExitPage_ButtonClick and its myenum, so a fourth copy would be coming.

I'll add a public static helper beside Child, generic over the button component B and the enum E, that takes the parent and an Action<B, E>. It loops over the enum values and hands each new child and its value to the action. I considered leaving assignment inside the helper, but each button class declares its own select_Button field with its own enum type. There is no shared interface or base to write through, so a delegate is the simplest way to keep it type-safe without touching the button scripts. B needs the Component constraint because Child<T> returns go.AddComponent<T>(), and B has to meet whatever Child requires. I'll check Child's exact constraint when I write it. E can't usefully be constrained to Enum in every compiler version, so I'll leave it open. Passing a non-enum would throw from GetValues, which is acceptable for an internal builder.

Behaviour should stay the same. Names still come from ToString of each value. The order still follows GetValues, and the parent is passed through unchanged, so null still means a root object. If an enum ever had duplicate underlying values, GetValues would repeat them just as the old loop did, so nothing new happens there.

For tests, the menu tests already click "play", "about", "quit" and "moreapps" on the home page and expect the right scene or URL. That pins down names and choices through the shared path. The exit page test builds its dialog with the new helper and clicks "no", "rateIt" and "yes". I'll make sure the pause and level-complete flows are still covered elsewhere.